The SUPB drawing element no longer builds because the GESUT data model it relies on has renamed its enumeration members and dropped the old geometry namespace. SUPB features need to be created with the right kind of underground structure again, so the project compiles and stays consistent with the model.

The linpath constructor of DeSupb passes GES_RodzajInneUrzadzTow.Supb into DeDataGESSUPx along with the code "SUPB". The model library now names enum members after the real-world kind of object, not after the drawing code. So Supb has to become the matching member, which for an underground structure is budowlaPodziemna. The file also imports BDOT500.DataModel.Geometry.Symetric, and that namespace is probably gone or no longer used. I'll drop the import rather than qualify anything.

Sibling elements get the same treatment. Sull becomes kanalTechnologiczny, Sulo becomes obudowaOchronna and Sukw becomes zasuwaZawor, and their Symetric imports go too. I should check that no other code still uses the old Supb member. The main test is simply that the project builds. After that, a newly drawn SUPB should carry budowlaPodziemna as its type and "SUPB" as its code.